The graph code that collects an item's dependencies and references still filters relationships through the old enum and property names. The relationship enums are being unified across the project, so the graph needs to use the renamed members. It should keep following only Dependency-typed relationships between known items.

Right now CollectDependencies and the reverse walk over source.References both keep only entries where EntityRelationshipType equals PortalGeniusEntityRelationshipType.Dependency. In the graph model, though, the relationship kind now sits on RelationshipType as a PortalGeniusRelationshipType. The Dependencies and References properties now filter on PortalGeniusRelationshipType.Dependency and .Reference. PortalGeniusEntityRelationshipType now describes only the target kind (ItemId, GroupId, ItemToItem and so on). So I switch both filters to x.RelationshipType == PortalGeniusRelationshipType.Dependency rather than adding a mapping between the two enums.

One thing bothers me. References is now defined as relationships typed Reference, so filtering it again for Dependency probably yields nothing. I need to check whether that reverse walk should match Reference instead. The lookup by ToEntityID and the skipping of items not in _items stay as they are. A test should build items with Dependency and Reference relationships and assert which neighbours each walk returns, including a target that is missing from the list.